The Colosseum mode no longer builds against the current SharedEngine input and result APIs. It checks for a `SignalState` value that no longer exists, and it calls `ColosseumResult.Do` with an outdated argument name. The build needs to compile again, and the Button1 attack and the win/lose result flow must keep working as before.

Right now Colosseum's signal handler starts the attack transition only when Button1's state is `SignalState.Push`. The engine's signal states have been consolidated, and the other modes are moving to the same values: Dungeon and the attack script use `Active`, and the PvP mode uses `UnActive` on release. So Push needs to become `Active`. I keep the press semantics and don't switch to fire-on-release like PvP does, because Colosseum's behavior should stay as it is. The result calls pass `isClear:`, but the parameter is now probably named `isWin`. Renaming the named argument keeps the false branch (loss) and the true branch (enemy defeated) as they are. Leaving it positional would hide the meaning.

`SignalState` and related types probably now live in the root `SharedEngine` namespace, so the file needs that using. The stale usings in other files are being cleaned up in the same sweep. A test should confirm that pressing Button1 sets the attack transition once per activation. It should also confirm that losing and winning each open the result with the right flag and then disable the update.